InStorageTimeout on ProductionComponentDto should count whole calendar days since a component went into storage. Right now, when InStorageTime carries a time of day, the count comes out wrong because the time portion skews the result. The day count should depend only on the date.

InStorageTimeout subtracts InStorageTime.Value from DateTime.Today and passes TotalDays to Convert.ToInt32. Today is midnight, but the stored time may carry a time of day. In that case the difference is fractional and gets rounded. Something stored yesterday at 15:00 is 0.375 days before today's midnight, so it becomes 0 instead of 1. Because Convert.ToInt32 rounds, stores made after noon are undercounted by a day, while those made in the morning happen to come out right. The fix is to take InStorageTime.Value.Date before subtracting, so both sides are midnights and TotalDays is always a whole number.

I could switch to Math.Floor or truncation instead. Truncation has the same problem: it still gives 0 for yesterday afternoon. Comparing dates says what "whole days" means. The null case still returns 0. The existing theory only used midnight times. I'll add an optional hour parameter and a case for one day ago at hour 15 that expects 1. That pins down the afternoon case that currently fails.